The profile-data loader has no usable way to be set up with a destination folder and published image prefix, and callers cannot ask it for a profile's departments, subdepartments, comment groups, comments, articles, supplements, allergens, portions, menu groups or menu dishes filtered by language. Its images are not placed in per-profile folders, are not shrunk to the configured maximum size, and discounted portion prices are not worked out. The loader should support all of this so the menu export (including the web menu) can read a loaded profile and publish its images under predictable addresses.

Today the class ends in an empty Dispose. It holds state the export needs, such as RootDirectory, rutaGraficoServerPerfiles, DatosJalsavelnda_WEB, AdjuntosPerfiles, the DirInfoJalsavelnda* folders and the dictionaries of original image addresses. These are probably declared elsewhere in the class. But nothing sets them up from a chosen folder, and nothing reads the loaded DsArticulosJalsavelnda back to callers in a form they can use. So I need a constructor, per-profile folder setup, image copying, a portion-price helper and a set of read methods.

The constructor takes the target DirectoryInfo, the prefix for published image addresses and the web flag. It creates empty dictionaries so later lookups never hit Nothing. For each profile I want a folder perfilN with plus, caras and alergenos under it. CreateSubdirectory fits because it does nothing harmful when the folder already exists. The published addresses are built from the same folder names, with the prefix trimmed of a trailing slash and one slash added, so a prefix given with or without the slash gives the same result. One thing I still need to check: rutaGraficoServerPerfiles is both the incoming prefix and, after setup, the caras address. So a second profile set up on the same instance would build its addresses from the first profile's caras path. A test over two profiles should show whether that is acceptable.

For images, I copy the source under the article code, formatted with the invariant culture, and keep the original extension, so the names are stable across machines. The image is copied unchanged when no maximum size is set or when the file is at or under TamanyoFicheroParaIgnorarRecorte. Otherwise it is redrawn at a scale capped at 1, so images are only ever shrunk, never enlarged, and each side is kept at least one pixel. The copy is saved in the source's RawFormat. A missing or unreadable source returns an empty name instead of throwing, so one bad file does not stop the whole export. A successful copy stamps FechaUltimaSyncronizacion. When the destination is the caras folder it also raises HuboCambiosEnCara1, which the caller probably uses to decide whether the faces need republishing.

For the portion rows, the five PrecioConDto values are each PVP minus its percentage discount, rounded through zDecimales.FPrecio so they match the rounding used elsewhere.

For reading, I prefer one shared Filas helper over repeating DataTable.Select in every method. If the table has a Codigo_Idioma column, it wraps the caller's filter and adds the language condition, using 1=1 when the filter is empty. Tables without that column are filtered as given. Each public method then only supplies its filter and sort order (Posicion_Pantalla, Linea, NumProporcion, IndiceGrupo) and casts to the typed row. The department overload takes an Object and quotes it, since Cod_Departamento is compared as text there, while the other keys are numeric. The short public names (bksn, adkb, bksp and the rest) are unclear to me. I keep them because the callers in other files probably look for exactly those names, and the adkb overloads are told apart by their parameter lists. The Perfil property always reads AdjuntosPerfiles(1), so the callers need a look to confirm they load that key before reading; otherwise the lookup throws.

Tests should pin down the folder layout and the three published addresses, with and without a trailing slash on the prefix. They should cover copying without resizing below the size threshold, shrinking above it with the aspect ratio kept, and the empty return for a missing file. They should check the discounted prices, and that language filtering returns only the requested Codigo_Idioma rows in the expected order.